The UI code inside the Politics namespace reaches the singleton through a fully qualified `Politics.Instance` at every call site: the wash cost and button state, the wash and ad-reward callbacks, and saving. These classes can already use `Instance` directly, as some of them do elsewhere. The redundant qualification clutters the code and makes it inconsistent. The goal is a pure readability cleanup with no behaviour change to washing, refreshing, rewards or saving.

Right now this class reads `Politics.Instance.Country`, `Politics.Instance.Party`, `Politics.Instance.Game` and calls `Politics.Instance.Save(Politics.Instance._Type.Auto)`. Sibling files in the same namespace already write a bare `Instance.Country.ID`, so an unqualified `Instance` probably resolves to the same singleton from these classes, likely through an inherited member or nesting. The qualified form is therefore just noise. Related files are being tidied the same way, including dropping redundant `as UIModel1` casts after a generic `Instantiate`. I'll strip the prefix everywhere in this class: the law 124 check that hides `WashObject`, the `Black >= washCost` interactability test, the `RemoveBlack` callback that adds money, refreshes the party, adds corruption and auto-saves, the `AddBlack(30)` ad reward, and the corruption switch that picks the wash cost.

The one thing to confirm before I commit is that `Instance` really binds to the same object in every one of these contexts, and that `Instance._Type.Auto` still names the enum. If something closer in scope were also called `Instance`, the meaning would silently change. Since no logic changes, I won't add a new test. A quick check that washing still deducts black money, adds 10 money and 2 corruption, and auto-saves, and that the ad grants 30 black, is enough. Two of the other edited files need the same prefix removal so the code stays consistent.